In the effect-copying code, the loop over the copied object's TrailRenderer components names each single renderer `trails`, a plural that reads like a collection. The variable should have a singular, descriptive name so the loop is clear to the next reader. Behaviour must stay exactly the same.

Right now the loop walks `copy.GetComponentsInChildren<TrailRenderer>(true)`. For each renderer it multiplies `widthMultiplier` by `width`. When `tinted` is set, it also hue-shifts `colorGradient` through `MjolnirBuffs.Shift` and `sharedMaterial` through `MjolnirBuffs.ShiftMaterial`. The loop variable is called `trails`, but it holds one renderer per pass, so a line like `trails.widthMultiplier *= width` looks as if it works on a whole set. I am renaming it to `trailRenderer`. That matches the type and sits alongside the `ps` used for particle systems just above. This is the same kind of cleanup going on elsewhere in the project, such as `lightning` becoming `hammerRenderer`, `distance` becoming `distanceSqr` and `cloned` becoming `chosen`.

The change is purely local. Every use of the variable sits inside this foreach, so I only need to update the five references in its body. The rename must not touch the `tinted` branch logic, the `width` scaling, or the line-renderer section that follows, which only gets the hue shift. No new test is needed. Building the project and checking that trail width and tint come out as before is enough.